The shared list of units on the main form is spelled "dataEinsazmittel", with a "t" missing. Everywhere else the code writes "Einsatzmittel": the item type, the unit list view and the mission's unit list. Because of the typo, searching for the word misses this list, and anyone writing new code or tests has to remember the wrong spelling. The list should use the same spelling as everything else, in the application and in the test suite. Nothing about how units are looked up, edited or shown should change.

In this form the static unit list on MainForm is used in three places. First, when the status dialog opens, the code finds the record whose id, turned into text, matches the Name of the selected row in lviEinsatzmittel. It then passes that record's status to SZO.Statusupdate. Second, after an edit, it finds the same record again with FindIndex and writes the edited copy back at that index. This happens once in the branch that sets statuszeit and once in the later branch that adds to the text list. Third, when the mission has exactly one unit, that unit is preselected in cobxEM1 of the assignment dialog. All of these go through the misspelled name dataEinsazmittel.

Nothing in the logic is broken. The problem is the identifier itself. It differs from lbxItemEinsatzmittel, lviEinsatzmittel and einsatz.einsatzmittel by one letter, so a search for "Einsatzmittel" does not find it, and it is easy to type the right spelling and get a compile error. I want to rename the field to the correct spelling everywhere it is used.

I could add a correctly spelled property that forwards to the old field. That would avoid touching many files, but it leaves two names for one list and keeps the typo alive in the public surface that the tests reach. A plain rename is cleaner. Every use is a direct member access, so the compiler will point out any use I miss. The lambdas, the Find/FindIndex calls and the write back by index stay exactly as they are. Only the name they reach through changes.

The rename has to cover more than this file. The declaration on MainForm has to change, along with the main form's own uses, such as the lookup on the selected unit and the Clear when a new mission starts. The two dialogs that fill cobxEM1 to cobxEM3 from the list, one of which also selects entries by name, need it too, as does the other place that preselects the single unit. The UI tests also read MainForm.dataEinsazmittel directly in their Wait conditions, so they must use the new name. I should also search the project for the old name as a string, in case anything uses reflection or names it in text. That is probably not the case, but it is cheap to check.

No new test is needed, since the behaviour does not change. The existing tests already pin it down. After an edit, the list entry for a unit has the expected ZOid and status, for example status 6 and then 7, and the row colour matches. Those tests must compile against the new name and pass as before. A full build with no reference to the old spelling left is the real check.